In the time-of-day filter's startup check, the local variable holding the current time is named `w`, which tells a reader nothing. I'd like a clearer name so the condition comparing against each time of day reads plainly, with no change in behaviour.

In Start, the component reads Clock.CurrentTime into a local called `w` and then tests it against Dawn, Day, Dusk and Night. Each test pairs with the matching hereDuring flag. When the current time's flag is false, it deactivates toDisable, and other handling probably covers toHide. Before that, if neither toDisable nor toHide is set, it falls back to the object's own gameObject. The name `w` is unclear, and it makes the long chained condition harder to scan. Renaming it to `now` describes what it holds. I'm keeping the single read of Clock.CurrentTime and not calling it inside each comparison, so every branch uses one consistent value.

This is a pure rename, so the logic, operator precedence and the fallback all stay as they are. The variable is local to Start, so nothing outside this method needs to change. No new test is needed. An existing check that the object is disabled when the matching flag is false would still apply unchanged.